On devices set to a locale that uses a comma as the decimal separator, the form GPS dialog receives broken data. Latitude, longitude and accuracy are formatted with that comma, so the JavaScript call to onUpdateGPS gets its arguments split apart. The coordinates should reach the page as correct numbers whatever the device locale is.

In onUpdateFormGPS I build a JavaScript call to QuataToAPI.FormFieldGPSDlg.onUpdateGPS by joining strings. The status is passed through JSONTokener.quoteStr, but latitude, longitude and accuracy each go through plain ToString(), which uses the current culture. In a locale such as German, a latitude like 48.1 becomes "48,1". The JS parser then reads that as two separate arguments, so every parameter after it lands in the wrong position. The existing comment already admits this.

I format each of the three numbers with Convert.ToString and CultureInfo.InvariantCulture. That always gives a dot decimal, and the values stay bare numeric literals on the JS side. I keep the quoteStr handling of the status as it is. The same string building exists in another handler that calls onUpdateGPS, and it needs the same fix there. A test should set a comma-decimal culture, then check that the generated command has dot decimals and exactly four arguments.